Building boxed lists in the JMF implementation is cluttered with explicit casts, such as JSVaryingList to JMFList or JSVaryingListImpl to JSVaryingList, that add nothing. They make the code harder to read and hide type mismatches until run time. The code should read plainly and behave exactly as before.

Today `JSBoxedListImpl.Create` takes a `JSVaryingList subList`. It checks `subList.Indirection`, then builds either a `JSIndirectBoxedListImpl` or a `JSBoxedListImpl`, casting `subList` to `JMFList` first. The callers do the same kind of thing: they cast a `JSVaryingListImpl` to `JSVaryingList` before calling `Create`, and `JSIndirectBoxedListImpl`'s three-argument constructor casts again when it chains to its two-argument one. Each cast is probably just an upcast along the existing type relationships. If so, it can go without changing what gets constructed. An explicit cast is worse than an implicit conversion, though. It still compiles if the relationship ever breaks, and the error only shows up as a run-time failure.

Before dropping the casts I need to confirm two things. First, the constructors' parameter types accept `JSVaryingList` directly. Second, overload resolution does not change. That matters most for the `this(subList, subAccessor)` chain in `JSIndirectBoxedListImpl`: the argument count differs from the three-argument constructor, so it should still bind to the two-argument one and not to itself. The indirection branching stays untouched. A test should check that `Create` still returns the indirect type when `Indirection > 0` and the plain boxed type otherwise, both with and without a value.